The properties screen shows the wrong field labels. When the input fluid is a liquid, the viscosity, vapour-pressure and critical-pressure fields are labelled as if it were a gas: compressibility factor, specific heat ratio and molecular weight. A real gas input gets the liquid labels instead. Steam handling and the liquid/gas state marker on another screen also check for fluid-type names that don't match what the sizing input actually holds. Each fluid should show its own labels, steam should keep the Show Properties box hidden, and liquids should be marked "L" again, so users aren't entering data against the wrong units.

Right now the relabelling branch runs whenever G_sInputFluidType is neither GAS nor GAS_NITROGEN. The comment above it even says so. Every liquid therefore ends up with the compressibility-factor, specific-heat-ratio (no unit) and molecular-weight (kg/Kmol) labels. I think the condition is simply inverted, and it is also compared against upper-case enum names. The string stored in G_sInputFluidType is probably one of the mixed-case names, Gas, Steam or Liquid. If so, these comparisons never match what is really stored. The steam checks compare against STEAM in the same way, and STEAM is about to be dropped from e_FluidType in favour of Steam.

I don't want to flip the != tests to ==, because that keeps the mismatched upper-case names. I'll write the test positively: only a value equal to e_FluidType.Gas.ToString() gets the gas labels, and every other type falls through to the liquid labels below. I'll also update the comment so it stops describing the old behaviour. Both steam blocks switch to e_FluidType.Steam. That keeps them matching, and the build breaks anyway once STEAM is gone. The steam block must still sit after the mode and fluid-type blocks so it can hide chkShowProperties. In the other screen, the "L" marker test changes from IsLiquid to Liquid and keeps IsLiquidFlashingFromLiquid.

GAS_NITROGEN stays in the enum, but this screen no longer names it. I still need to check whether a nitrogen input is stored as Gas or under its own name, because as written it would get liquid labels. I also need to search the project for any other use of STEAM. A test should set the input type to Gas and check the compressibility-factor label, set it to Liquid and check the liquid labels, and set it to Steam and check that chkShowProperties is hidden.